The callback wrappers in the upload code all catch exceptions and log them through SysLog.LogError, but each catch first assigns the log text to a throwaway local variable named message. In OnUploadErrorInternal that name collides with the method's own message parameter, so it uses message2 and carries a doc comment explaining the workaround. This is noise spread across a dozen near-identical handlers. Please tidy these catch blocks so the log text is passed straight to SysLog.LogError, with no oddly named locals or explanatory comments left behind. Logged output must stay exactly the same.

Each of the private Internal callback wrappers in this class follows the same pattern. OnUploadStartInternal, the three Initialization handlers, the three Transfer handlers, the three Finalization handlers, OnUploadCompleteInternal, OnUploadReconnectInternal and OnUploadErrorInternal each run their body in a try and catch Exception e. In the catch they declare a local string holding a fixed text such as "OnTransferProgressInternal exception." and then call SysLog.LogError(e, message). The local exists only to be passed once, on the very next line.

The local adds nothing, and in one place it causes trouble. OnUploadErrorInternal already takes a parameter called message, the server's error text, so the catch block cannot declare another message. It uses message2 instead and has a summary comment explaining why. That comment describes the workaround, not what the method does, and a reader scanning the file has to stop and work out why one handler looks different from the rest.

The obvious fix is to pass each string literal straight into SysLog.LogError. The name collision then goes away without renaming anything, and the comment in OnUploadErrorInternal has no reason to remain. I could instead rename the locals to something like logText across the board, or keep message2 and reword the comment. Either way the per-handler boilerplate would stay. Another option is a shared helper that takes the method name and builds the text, but that changes how the strings are produced and is more than a cleanup needs. Inlining keeps every call site self-contained and the literal easy to search for.

Behaviour must not change. Every logged string has to remain byte-for-byte identical, including the trailing period and the exact method name in each, because someone may be grepping logs for them. I'll keep each literal exactly as it is now, only moving it into the argument position. The exception object e is still passed as the first argument, and the catch clauses still swallow the exception as before, so callers of these wrappers see no difference. In OnUploadErrorInternal the parameter message is untouched. Its use inside the try body stays as it is, and removing message2 cannot shadow or alter it.

Nothing outside this class should need changes, since all of this is local to private methods. I should still check that no other code in the file refers to these locals, although by scope that is impossible. I'll also confirm the blank line and whitespace before OnUploadErrorInternal stay tidy once the summary comment is removed.

Tests for this are thin by nature. If there is a way to substitute or capture SysLog output, a test could make each callback throw, for example by wiring a handler that raises, and assert that LogError receives the same exception and the exact text "<MethodName>Internal exception." for each wrapper. OnUploadErrorInternal deserves its own case, to confirm that its own message argument is still forwarded correctly in the normal path and that the error-path log text reads "OnUploadErrorInternal exception.".